The planned-maintenance view models no longer compile because the enumerations they use under `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` are now reached through a type of that name, not a namespace. Existing unqualified references to those enums should keep working with no change in behaviour.

This work-planning view model, like many others in the module, imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace and uses its enums unqualified. Elsewhere in the project, `Enumerations` is probably now a type holding nested enums. A plain using directive cannot import a type, so the import fails and every unqualified enum reference in the file breaks. I could prefix each use with `Enumerations.` or add an alias, but that means editing usages across many files. Switching to `using static` brings the nested types into scope, so the usage sites stay as they are.

The same one-line swap is needed in every file that imports it. One dashboard file also needs imports it lacked. One risk is a name clash with enums from `EvraTo.DataServices.Shared.Enumerations`, which many of these files also import. Any clash would show up as an ambiguity error and need qualifying. A clean build of the module is the main check, along with existing tests that depend on these enum values.